The instrument configuration popup is still built on the old instrument model. It reads a nullable play level, an IsMajorMinor/SupportsMajorMinor pair and special view-only instrument cases. It also uses the old DisplayString translation helpers and closes itself through the navigation service.

Instruments now come from the instrument registry and carry their own options: genres, level and a set of play options. The popup should show and edit those options. Each play option should be selectable on its own. Captions should come from the app resources, and the popup should report completion to whoever opened it.

Today `SetupInstrumentDetailsViewModel` takes the first genre from `_instrument.Genres` and builds genre entries by casting every integer from 0 to `GenreType.AtonalEclectic`. That quietly assumes the enum is contiguous from zero. The play modes are a hard-coded pair, major/minor and single/dual, derived from `IsMajorMinor`, `SupportsMajorMinor` and two `ViewInstrumentModel` checks. `ChildPropertyChanged` keeps that pair opposite each other. On save it writes `PlayLevel`, maps the pair back into `IsMajorMinor`, sends `InstrumentRegistryCacheInvalidated` when something changed, and calls `NavigationService.Close(this)`. None of that fits the instrument model the list screen now produces, which has a title, an icon tag and an options object with genres, a level and flag-style play options.

I will read and write `_instrument.Options` directly. I will build the genres with `Enum.GetValues` so the contiguity assumption goes away. Each selectable item gets the enum name, a type-name prefix so its resource key is `GenreType_<name>` or `PlayOptions_<name>`, and the integer value. The play modes become one entry per `PlayOptions` value, pre-selected when `Options.Options.HasFlag` says so. On save, the selected entries are OR-ed together from a zero seed, so an empty selection gives zero rather than throwing. Keeping the genre radio behaviour is still right, since only one genre is stored. The level is cast to and from the `PlayLevel` enum. The title and icon now fill `SelectedInstrument` and `SelectedInstrumentIcon`.

I could keep the two-entry pair and translate it onto flags. I won't, because the options are a flags enum and hard-coding two of them would hide any others. That means the mutual-exclusion block in `ChildPropertyChanged` has to go. The view-only string and double special cases disappear with the properties they depended on. Captions move to `AppResource.InstrumentOptions_Genres` and `AppResource.InstrumentOptions_ModeOfPlaying`.

Edge cases need care. `Options.Genres.First()` still throws when the list is empty, and the genre lookup on save still throws when only a play mode is selected; both behaviours stay as they are. If `PlayOptions` has a zero-valued member, `HasFlag` on it is always true, so that entry would always start selected. I need to check the enum before relying on this. The selectable item now exposes `IsSelected` instead of `Selected`, so every reference here moves to it. The bindable properties gain getters, because setter-only properties cannot feed a binding. `RaiseAndSetIfChanged` and `OnPropertyChanged` become MvvmCross's `SetProperty` and `RaisePropertyChanged`.

Other code has to move with this. I no longer send `InstrumentRegistryCacheInvalidated`. Whatever relied on it should probably pick up the change through the edited options object or the list view model's reload on appearing, and that still needs a look. Closing now goes through `CompletionSource?.TrySetResult(true)`, so the base class or the opener must supply that source and await it. I should confirm that and close the popup there. The `Wellevia.ClientApp.Core.Services.Bridge.Props` and `Wellevia.ClientApp.Core.Services.Localization` usings go away, and `Wellevia.ClientApp.Core.Resources` comes in.

A test should pin these down:
- Every `GenreType` and `PlayOptions` value appears, with the instrument's current genre and flags pre-selected.
- Selecting a genre deselects the others.
- Toggling one play mode leaves the rest untouched.
- Saving writes the combined flags and the level, replaces the genres only when the chosen genre differs, and completes the source with true.
- `HasValidState` tracks selections in either list.